The copy constructor for the tray object in the devmgr.versioned.symbol model only copies references for its structured members: type, orientation, trayRef, maxSpeed, trayTechnologyType, frontEndInterfaceTechnology, physicalLocation and driveLayout. The copy and the source therefore share those objects, so changing one silently changes the other. The fresh instances it builds first are simply thrown away. A copied tray should own independent copies of these members so that it can be edited without affecting the original. Sibling component types have the same shallow-copy problem and need the same fix.

Right now the tray copy constructor allocates new TrayType, TrayOrientation, IOInterfaceType, Location, DriveLayout and similar objects. It then overwrites every one of them with t's own references. The result is a half-shallow copy. Primitives and strings are copied by value, but the nested symbol objects are aliased, so any setter on the copy's physicalLocation or driveLayout leaks back into the source. Each of these member types needs a copy constructor, and I will call it for every structured field: type, orientation, trayRef, maxSpeed, trayTechnologyType, frontEndInterfaceTechnology, physicalLocation and driveLayout.

I could instead keep the pre-allocated instances and copy field by field into them. Routing through each type's own copy constructor is simpler, though, and it keeps the deep-copy logic next to the type that owns it. The same pattern applies across the other component classes: minihub, fan, alarm, thermal sensor, host board, Ethernet interface, the SOC connected-device data and the log data classes. So I will change them together and make sure every referenced type actually has a copy constructor. I am leaving driveTechnologies and trayAttributes as direct assignments in this pass. Whether they are reference types that also need deep copies still needs a look. The same goes for repairPolicy elsewhere.

Null source members are an edge case. If a copy constructor dereferences its argument, copying a partially populated tray could now throw where it used to succeed, so I should check how those constructors handle null. A test should copy a tray, mutate the copy's physicalLocation, driveLayout and trayRef, and then assert that the source is unchanged and that the copied values start out equal.